The scene panel no longer builds: the two public layout containers, the lyre tool strip and the unfolded properties view, are each declared twice across the panel's partial pieces. Each should be declared once, keeping its documentation, so the panel compiles and host code still finds them.

ScenePanel is split into partial pieces. This state piece declares LyreTools and PropsView as getter-only properties, with a French trailing comment and a summary saying that Arrange empties PropsView on every pass. The piece that builds the controls declares the same two properties with their initializers (a horizontal StackPanel and a DockPanel with margins 10, 6, 10, 4). The same member in two parts of a partial class is a compile error. I keep the declarations that carry initializers, beside the other controls, and drop the bare ones here. I don't move the initialization into the constructor, which would only spread one control over two places.

I don't want to lose the notes, so the trailing comments and the PropsView summary go onto the surviving declarations. The header of this piece also changes. It now describes the hooks, the watched session and effect, the layout mode and the re-entrancy flags, and the controls live in the constructor's piece. The Wide and SplitProps properties and the Arrange logic stay as they are. A check is mostly that the build succeeds and that ArrangeWide still fills PropsView only when both Wide and SplitProps are set.